The battle test suite has nothing covering a cruiser's Focus Fire action. I want a test that makes a cruiser use it through the troop action menu and confirms the dialogue, the status effect, the energy cost and the end of the turn, so a regression in that ability gets caught.

The battle tests already drive the game through a GamePlayer: StartBattle gives me the controller, ClickCell selects a troop, and Entry looks up a menu button by its label. So I can exercise Focus Fire the way a player would. I find the player troop whose unit Mold is 2, which I take to be the cruiser, and record its currentEnergy. Then I click its cell, press the "Focus Fire" entry in troopActCtrl, and wait for the dialogue. I check that dialogueCtrl.wordText mentions all shots hitting for three turns, then dismiss it with okButton.

After a short wait the test should pin down the outcome. The cruiser carries effect 18, its energy has dropped by exactly 30, and actionOver is true. The state should still be BattlePlayerTurnState, so the turn does not advance on its own, and Runtime.errors should be empty. I am taking effect id 18 and the cost of 30 from the ability's definition, and I still need to check both against the data before I rely on them.